The document-header filter in this Gecomaes helper is meant to leave out archived sales, purchase, stock and internal documents and tickets. Today the five DO_Type "not equal to" exclusions carry no value to compare against, so they don't exclude those document types. As a result, archives and tickets can come back alongside real documents. The filter should drop exactly those five types, while the caller's own criteria keep working as before.

The method first adds whatever criteria the caller passes. It then appends five CriteriaComparison objects on "DO_Type" with ComparisonOperator.NotEqualTo, and everything is combined with AND. None of the five is given a comparison value. Whatever SQL the mapper builds from them, it is not the intended "DO_Type <> archive type" test, so the exclusion of archives and tickets is effectively lost. The cause is simply the missing third argument. Each exclusion should compare against the matching TypeDocument member: Vente_Archive, Achat_Archive, Stock_Archive, Ticket and Interne_Archive. Each should be passed as (int), the same way the other versioned helpers pass their DO_Type exclusions.

I'd rather not replace the five tests with a single NOT IN or range test. The sibling helpers keep separate Different tests and rely on AND-ing them, so staying with that shape keeps the versions alike. I still need to check that this version's TypeDocument enum really names its members with underscores, since the other versions spell them differently. The same empty-value pattern exists in the V2, V7, V8 and I7_70 helpers, and all of them need the same fix. A test should run the filter against seeded headers and check three things: none of the five excluded types is returned, ordinary documents still come back, and the caller's criteria still narrow the result.